When the avatar editor's reset or randomize buttons start a full re-apply, that asynchronous work has no cancellation. If the customization object is destroyed mid-apply, for example on a scene change or when leaving play mode, the work keeps running against a dead object. Re-applies started from these buttons should stop when the component goes away.

The editor GUI has two places that kick off a full re-apply: the reset button, which calls SetData with AvatarData.DefaultAvatarDataJson, and the end of a randomize pass, where rows only set data and one Apply runs after all rows are set. Both call avatarCustomization.Apply() with no token and then Forget(). Nothing awaits the task, so nothing stops it if the component is destroyed partway through loading or applying parts. That probably means exceptions or work touching destroyed objects.

The fix is to pass avatarCustomization.GetCancellationTokenOnDestroy() into Apply at both call sites. That ties the work to the object it modifies, rather than to the editor window, which can close without the avatar going away. I still need to check that Apply takes a CancellationToken and passes it down to its inner awaits. A test should destroy the customization during an Apply started this way and check that it stops without errors.